On the dashboard, a monthly premium that comes from a merchant like "STATE MUTUAL" and is categorised as Insurance currently counts as a plain subscription. That wrongly shrinks leisure money. Recurring charges the user has filed under an essential category should count as needs, so leisure stays equal to wants.

Right now BudgetEstimator only checks a detected subscription's merchant name against EssentialCategories. If it matches, the charge goes under "Insurance & pensions". If not, it goes under "Subscriptions". "STATE MUTUAL" matches no category name, so the premium lands in Subscriptions and probably eats into leisure, even though every charge from it was filed as Insurance. The merchant name is the wrong signal here. The category the user gave those charges is the better one.

While the estimator walks expense entries, I'll build a merchant-to-category map keyed by SubscriptionDetector.NormalizeMerchant. It uses Merchant, or Description when Merchant is blank. When classifying each active subscription, I'll also look up its normalised merchant in that map. The existing name check stays. Merchants with no entry fall back to an empty string and stay Subscriptions. Where one merchant has charges in several categories, the last one seen wins. Both BudgetEstimator copies need the same edit. The dashboard test inserts four -100 charges spaced about a month apart, calls Refresh, and checks that LeisureMonthly equals WantsMonthly and is not zero.